The global GUI can throw null reference errors in two places. The delayed waiting-circle coroutine can hit one when the circle dialog is gone by the time its delay ends. The popup-queue coroutine can hit one while it waits and no task bar exists. Either error stops the coroutine, so the spinner or the pending popup silently fails to appear. Both should tolerate the missing object and carry on.

In the waiting-circle coroutine I create the dialog, store its ZpWaitingCircle in mWaitingCircle, and wait for the delay in _param[0]. Then I call StartCircleRotation before the existing null check on mWaitingCircle. If the circle has been closed or cleared during the wait, which the guard itself expects, that call throws and the guard never gets a chance to help. Moving the call inside the existing guard, next to the height and background settings, fixes it. It also keeps all use of the circle in one protected block, so I don't need a second check.

In CoroutineShowPopup the loop condition already handles a null taskBar for IsShowState, but it reads taskBar.IsModelViewMode without any check. When ZpTaskBar.TaskBar() returns null, the loop throws as soon as the scene and tutorial checks pass. I'll give that term the same `taskBar != null &&` form as the IsShowState term. A null task bar then no longer holds the loop by itself, and the scene, tutorial and popup-existence checks still apply.

Tests should pin down three cases. First, the circle is destroyed during the delay with no exception. Second, the popup coroutine runs with no task bar and proceeds once the other conditions clear. Third, the normal path still rotates the circle.